When I record a payment against a purchase that had a discount, the outstanding balance is too high because the discount isn't subtracted. The check on how much can still be paid should treat the discount as already settled, so customers aren't asked to pay it.

Right now each purchaseDetails entry is built with salesIdentifier, paid and total, but without any discount. In the pay handler, bal is computed as total minus paid, and the existing comment admits it still includes the discount. The check that compares the entered balance against bal therefore lets someone pay up to the full undiscounted amount. A discounted sale then looks unsettled even after the customer has paid everything they owe.

The fix has two parts. When building the row, I set discounts from the discount value that is already computed there. In the pay handler, bal becomes total minus paid minus discounts. Another option is to fold the discount into total when the row is built. I'd rather not, because total is probably shown to the user and should stay the gross figure. I still need to check that the row type has a discounts property. A test should use a discounted sale and confirm two things: an entry larger than total − paid − discount goes into the greater-than branch, and an entry of exactly that amount does not.